Nothing in the test suite checks that the SMS editor can send one message to several recipients. A reply whose number string lists two numbers, separated by a semicolon, should go through the editor's sender to the demo device as a separate message for each recipient. Each message should then show up in the SMS repository's "sent from PC" folder. Without a test, a regression in splitting or storing these messages would go unnoticed.

The suite already starts the UI against the demo device and connects a device manager. It looks up UI blocks by name, such as "SMS Repository", so I can reuse the start, connect and stop helpers and the same lookup pattern for "SMS Editor". I build an iMessageBase with the text "Reply to two" and the number string "+420111;+420222". I pass it to the editor's GetSender and call Send.

Sending is probably asynchronous, so I don't assert right away. I poll the repository's FolderSentPC contents, filtered on MsgText equal to "Reply to two", every 100 ms for up to 20 seconds, and stop as soon as two rows appear. The test pins down two things. There must be exactly one row per recipient, not one combined row. The Numbers column of those rows, sorted, must equal the two numbers. Filtering on the unique text keeps earlier rows in the folder from interfering. The row count captured before sending is not strictly needed for the check, but it documents the starting state. If polling times out, the assertion still runs on whatever rows were found and reports the mismatch. The test ends by stopping the UI and the demo, like the other tests.